This XML-backed data source class no longer satisfies the data source contract it derives from. The source-info lookups (whether a key exists, reading its value, whether a table exists) and the location/incidence angle and weather loading and saving entry points have no implementation here. The class should build and behave like its sibling XML sources. The source-info reads should work through the shared XML helpers. Every operation this source cannot support yet should fail loudly when called, not silently do nothing.

The class ends after its last region and has nothing for the data source housekeeping members: access checks, table creation and existence, source-info insert/update/read, validity, and locking. It also has nothing for the angle and weather entry points LoadWeatherDataNew, LoadLocationAngles, LoadIncidenceAngles, SaveLocationAngles and SaveIncidenceAngles. These are override points of the base class, probably abstract, so the class cannot compile without them. The sibling XML sources need the same set.

For the read-only source-info queries I delegate ExistsSourceInfoKey, ExistsDataSourceTable and GetSourceInfoValue to XMLBasics, the same way one other XML source does. Everything else throws NotImplementedException. Empty stubs that return false or null would look like real answers and hide misuse. Some siblings implement ExistsDataSource or AccessToDataSource by combining XMLBasics calls over their own file names. I do not do that here yet, because I still need to check which files this class actually owns. For now ExistsDataSource throws as well. The angle methods throw too. A working version lives in another XML source, where I am also fixing LoadLocationAngles to read the same LocationFile plus IdFormat path that SaveLocationAngles writes.

I need to look at callers so that nothing routes angle or lock calls to this source and now crashes at runtime. A test should check that the class can be constructed. It should check that the three delegated methods return whatever XMLBasics returns for the same identifier or table. It should also check that ExistsDataSource and the angle methods throw NotImplementedException, so the unsupported surface is explicit.